Several parameter and local names in CraftingItem say little about what they hold. The spawn helpers take `obj` and `ObjQuantity`, and the marker-key delegate names its first argument `val`. Anyone reading or subscribing has to work out from context that these are a prefab to instantiate, a count of copies, and an input-key string. I want these names to describe their roles, and I want the same naming used in the related delegates elsewhere. Behaviour must not change at all. The goal is readability and consistency for whoever maintains or hooks into these events.

`GenerateExtractableItems` takes a `GameObject obj` and instantiates it `numberOfExtractedItems` times, with a small random offset in x and y of up to 0.02. It then reads each spawned copy's `PickableItem`. `GenerateExtractableSkillPoints` does the same with `obj` and a loop bound named `ObjQuantity`. In both methods the argument is a prefab, not a live object, so `prefab` is the honest name. The count should be `quantity`, in camelCase to match ordinary parameter style. The `OnMarkerUpdateKey` delegate passes a string that is the key to display, so `key` reads better than `val`.

This is a pure rename. Nothing changes in the spawn offsets, the loop bounds, the null check on `pickableItem`, the `Debug.Log` line or the event signature's types and order. Renaming a delegate parameter does not affect subscribers, because handlers bind by signature, not by parameter name. Both helpers are private, so no outside caller can break. I'm keeping the methods as they are rather than merging the two near-identical spawn loops. Doing both at once would mix a refactor into a naming pass.

For consistency I'll also apply the same renames elsewhere. In StudyTableHandler, the `OnMarkerUpdateKeyWithHold` parameter becomes `key`, and `HoldTimeRemaining` becomes `HoldTimeElapsed`, because it counts up from zero rather than down. Its comment needs updating to match. `object_eccentricity` becomes `object_spacing` and `_o` becomes `_panel`. In CarryableItem, `aude` becomes `audioSource`. No new test is needed. The project compiling and the existing behaviour around item extraction and marker prompts staying identical is what matters.